When items are added to the UI container, the boundary markers do not track the items' extent. Each new item is compared against marker 0 instead of the marker that is supposed to hold the bound, so the right and bottom limits are wrong. They should expand to cover every item added.

After placing the record at `position` and adding it to `_useItems`, the code copies both `right` and `left` from `_toBoundary[0].localPosition`. It then takes the max of x against the item position and the min of y. Because both start from marker 0, the running extents kept on markers 1 and 2 are never the starting point. Each call compares the item against marker 0's coordinates, not against the bound built up so far. So the bounds probably end up reflecting only the latest item relative to marker 0, not all items.

The fix is to read `right` from `_toBoundary[1]` and `left` from `_toBoundary[2]`, so each accumulates across calls. I'll update the comment to match. The max on x and the min on y stay as they are. I'm assuming the later code writes these values back to markers 1 and 2, and I still need to check that it does. A test should add several items in varied order and check that marker 1's x is the largest item x and marker 2's y is the smallest item y.